The generated main scene breaks once it is saved and reloaded. Switching tabs on the overview screen and in the free-coins dialog stops showing the right content, and the handlers that should run when the My Questions tab or the store tab opens never fire. The overview coins label never updates as the user's balance changes. The daily invite-friends quest is built without its completion threshold or reward cap. The built scene should work the same after a save/load as it does right after generation: tabs switch content, selection hooks run, coins show live, and the invite quest is fully set up.

Today the builder wires each tab toggle with an EventDelegate made from a C# lambda. The lambda captures the content node and the toggle, calls SetActive on the content from the toggle's value, and on selection uses SendMessage: "OnTabSelected" on the overview tab content, and "OnStoreTabSelected" on the dialog when the store tab is chosen. The content nodes are also created with an explicit active flag, so only Shop and FreeCoins start visible. This works in memory right after the builder runs. But a closure delegate has no target object and method name that Unity can store, so when the scene is saved it comes back with empty onChange lists. Every tab then stays in whatever active state it was saved in.

The fix is to express the wiring only in serializable terms. For showing and hiding content, NGUI's UIToggledObjects does exactly what the lambda did: it sits on the toggle and activates the listed objects with its value. For the extra callbacks, I will use the EventDelegate constructor that takes a target component and a method name, which persists. I could keep the SendMessage approach by adding a small relay component, but that means another script just to forward one call. Pointing straight at MyQuestionsTab and the dialog is simpler. To get the MyQuestionsTab reference, BuildMyQuestionsTab has to return the component it adds instead of void. The fourth toggle in the tabs list belongs to Quests, so tabs[2] is the My Questions toggle, given the order Shop, Write, MyQuestions, Quests.

Since UIToggledObjects sets the active state from the toggle, the nodes no longer need a starting active flag. I will create them all active and let each toggle's startsActive decide. I need to check that UIToggledObjects applies the initial state when the scene starts, because a briefly visible non-default tab would look wrong.

There is a change in behavior to watch. The old lambda sent the selection message only when the toggle turned on. An EventDelegate on onChange fires on every change, including deselection. So MyQuestionsTab.OnTabSelected and the dialog's OnStoreTabSelected will probably run when their tab is left too. They should look at UIToggle.current.value and return early when it is false, or the refresh will run twice per switch. Also, Shop, Write and Quests no longer receive OnTabSelected at all. The old call used DontRequireReceiver, so they may never have handled it, but I should check that none of them rely on it.

Two smaller gaps come along. The overview's CoinsLabel is never bound to anything that tracks the user's balance. I will add the listener component to the screen and set its m_CoinsLabel field to that label, so the coin count follows changes. The InviteFriendsQuest is made with the same generic quest helper as the others, but it has its own serialized fields. I will wrap its creation in a helper that sets m_MinInviteForQuestComplete to 1 and m_MaxReward to 50 and returns the quest, so the list literal stays readable.

A test should build the scene, save and reload it, and then check several things. Each tab toggle should carry a UIToggledObjects that lists its own content node. The My Questions and store toggles should have persistent delegates naming OnTabSelected and OnStoreTabSelected on the right targets. The listener's m_CoinsLabel should point at CoinsLabel. The invite quest should hold the expected minimum and reward cap. A play-mode check that flipping toggles shows exactly one content node per group would cover the rest.